Some follow-camera modes, such as idle, death and NPC, have no settings of their own, and CustomZone has none until a custom zone sets them. Switching the camera into one of these modes finds nothing to use and can fail. Each such mode should frame the avatar the way the default mode does, until something more specific is assigned.

In its setup, FollowCam fills _followCamSettings by mode index. Default and a set of named modes, ending with CutSceneCam, get explicit FollowCamSettings. Every other slot stays null, and the existing comment says so. CustomZone is filled only by SetCustomZoneCamSettings. Any code that reads the entry for the current mode, for example when the camera enters idle, death or an NPC view, or enters CustomZone before a zone has set it, gets null. That probably leads to a null reference or no framing at all.

The fix is a sweep after all the explicit assignments. Any slot that is still null gets a new FollowCamSettings built from the Default entry. I am using the copy form, which I should confirm exists on FollowCamSettings, rather than storing the Default instance itself. If the Default instance were shared, a change to one mode's settings would also change Default. Because the sweep only fills slots that are still null, it never overwrites the tuned modes. SetCustomZoneCamSettings still replaces the CustomZone entry later. The comment needs rewording to describe the new behaviour. A test should check that every mode has non-null settings after setup. It should check that the unfilled modes match Default's values but are separate objects. It should also check that CutSceneCam keeps its own distance and height.